Recalling saved settings and logging both misbehave. When a settings file is recalled, the monitor diode responsivity shows up in the laser power setpoint box, so that box is wrong and the responsivity box stays stale. Recalling a file saved with cathode pins 1-2 while pin 3 is selected leaves the cathode radio buttons out of step with the instrument. During logging, each laser and TEC column is driven by the wrong selection, so the wrong quantities get logged. The screen must match what was sent to the instrument, and the log must contain exactly the quantities the user picked.

In the recall path the code reads each stored value and compares it with the current field. When the monitor responsivity differs, it updates `mdResponsivity`, writes the formatted value into `LaserPSetpointTextBox`, and sends `SET_MONITOR_RESPONSIVITY`. That is the wrong control. The laser power setpoint display gets overwritten with a responsivity figure, and `MDResponsivityMaskedTextBox` never shows the recalled value. The fix is to write to the responsivity box, with the same "N3" format, so both boxes agree with the instrument.

The cathode flag has a related problem. On recall, when `cathodePinThree` changes, the code sets only `Cathode3RadioButton.Checked = cathodePinThree`. If the file says pins 1-2, that sets pin 3 to unchecked and sets nothing else. Unchecking a radio button does not check its sibling, so the pair can end up with neither selected, even though `SET_CATHODE_TYPE` sent false. I will set `Cathode12RadioButton.Checked = Not cathodePinThree` before the pin 3 assignment so exactly one button reflects the state. One thing still needs a look: the radio buttons' CheckedChanged handlers may resend the flag during this update. Any resend should carry the same value, but I want to confirm it.

The logging code tests `logList(2)`, `(3)` and `(4)` for laser I, V and P, and `logList(5)`, `(6)` and `(7)` for TEC T, V and I. The selections actually sit one slot lower: 1, 2, 3 for the laser and 4, 5, 6 for the TEC. As written, ticking "laser I" logs nothing for I, and the neighbouring selection switches on a column the user never asked for. Index 7 probably belongs to some other choice or lies past the intended range. I will shift each test down by one and correct both comments, which currently state the wrong indices. I am not touching what index 0 means. Where the header line is built, and whether that code uses the same indices, still needs a look, so that the header and data columns stay aligned. The column order is unchanged: I, V, P for the laser and T, V, I for the TEC, each followed by its ADC integer when `logadc` is set.

I prefer fixing the indices at each use over reordering `logList` itself. Other code that fills or saves the list probably assumes the current layout, and changing the layout would ripple into stored settings.

Tests should save a settings file, then select Cathode3 and recall the file. They should check that the instrument's cathode flag reads false, that the responsivity box shows the recalled "20.000", and that the laser power setpoint box keeps its own value rather than the responsivity. A logging test should select a single quantity and check that exactly that column, plus its ADC field when enabled, appears in the output.